A parameter whose data type is a time ("Saat") and not a date ("Tarih") is not read as a date/time value. Its TarihSaatDeger is never returned. The lookup falls through to the default instead. Time-typed settings should come back with their stored date/time value, the same way date-typed ones do.

Two parameter-reading paths in this file pick which value to return by looking at prm.VeriTipi. "Metin" gives MetinDeger and "Sayi" gives SayisalDeger. "Tarih" or "Saat" is supposed to give TarihSaatDeger. The second check is misspelled as "Saaat", so IndexOf never finds it in a real type name. A type that contains "Saat" but not "Tarih" skips every branch. The first method then returns Varsayilan, and the second probably falls through to its own fallback. Types containing "Tarih" still work, which is probably why nobody noticed.

The fix is to correct the spelling to "Saat" in both places. I keep the substring matching as it is, since the other branches work the same way. A test should save a Parametre with a time-only VeriTipi and a known TarihSaatDeger, read it back through both paths, and get that value rather than the default. It should also confirm that "Tarih" types still behave the same.